In the code that reconnects a CAD view to a running process, the local variable `maxProcessId` is misleading. It actually holds the last live process found in enumeration order, not the highest id, and a comment has to warn readers about that. The variable should be renamed so the code says what it does, with no change in behaviour.

The loop walks `Process.GetProcessesByName(processName)`. If a process matches the original view, it returns `cadViewOrg` early. Otherwise, every process with `HasExited` false overwrites `maxProcessId` with its `Id`. Nothing compares ids, so the value ends up as whichever live process comes last in enumeration order. The name suggests a maximum, which is why the current comment begins "Despite its name". I could make the code live up to the name by taking the max id. That would change which instance a CAD view attaches to when several are running, though, and this task is only about clarity. So I'll rename the variable to `liveProcessId` and keep the selection logic exactly as it is.

The rename touches the declaration, the assignment, the `0 < ...` guard and the `string.Format` argument that rebuilds "name+extension/pid". I'll trim the comment so it still says the last live process is kept, not the highest id, but no longer apologises for the name. Nothing outside this method should reference a local, so no other files change. Any existing test should still pass, and the "xtop.exe/1200" → "xtop.exe/1350" example should still hold.